The async workflow config repository interface still uses TriggerType.Unknown as the default filter for loading all configs. The trigger type enum now calls the "no specific trigger" value None. The default and its doc comment should use that name, so the interface matches the enum and the code builds.

In IWorfklowConfigRepositoryAsync, LoadAllConfigAsync takes a TriggerType whose default is TriggerType.Unknown. The summary comment says Unknown is the default filter value and that implementations decide what it selects. The enum member is being renamed to None, so this default will stop compiling. I switch the default to TriggerType.None and change the comment to match. Keeping Unknown as an alias in the enum would leave two names for one meaning, so I'm not doing that. The semantics stay as they are: the default is still whatever the implementation chooses to do with it.

Other places probably need the same change. The synchronous IWorfklowConfigRepository may have a matching LoadAllConfig overload. No implementing class has to declare the same default, because C# picks default parameter values from the static type. Any callers or switch branches that reference Unknown also need updating, and I still need to check those. A test should call LoadAllConfigAsync() with no argument and confirm each implementation handles TriggerType.None the way it used to handle Unknown.